LoadResourceString is meant to return "" wherever there is no Windows. It does not manage that when the module file exists on a non-Windows machine, for example a file of that name in a test directory. It should still return "" there instead of failing, so the utilities can run and be tested on any host.

Right now LoadResourceString returns "" before any native call only when File.Exists(moduleFile) is false. Otherwise it goes straight to LoadLibraryEx with LOAD_LIBRARY_AS_DATAFILE and then LoadString. The doc comment assumes that a missing Windows means a missing module, but that is not guaranteed. Any host can have a file at that path, and then the native call is made where no Windows loader exists. That probably throws instead of returning "". The real cause is the platform, not the file, so I check Environment.OSVersion.Platform against PlatformID.Win32NT alongside the existence check. I also rewrite the comment to say "" covers both the missing module and the missing loader.

I prefer an explicit platform test to wrapping the native calls in a try/catch. A catch would also hide real loader failures on Windows. On Windows NT nothing changes: the existence check and the zero-handle path behave as they do today. A test should pin down that on a non-Windows host, LoadResourceString with an existing file and any resource id returns "" without throwing.